In the workflow engine's flush step, when the check for checked-in documents fails, a fatal error is logged but processing continues. The code then marks the operation OK, so a failed check is reported as success. Any failure of this check should stop processing and return the failure result.

In both places where the flush verifies that checked-in documents exist, the failure branch builds sParams from tools.GetObjectDescription(nObjectId, false). It then adds a WFFLUSHFAILEDCHECKINDOCSEXISTS message to moBaton.Messages as a Fatal_Error with ENUM.ReturnCode.NotOK. Execution then falls out of the block and reaches nReturnCode = ENUM.ReturnCode.OK. The caller therefore sees success while a fatal message sits in the baton, and whatever follows runs on a state that failed validation.

The smallest fix is to return nReturnCode immediately after adding the message in each branch. This matches the early-exit style the message implies and avoids restructuring the surrounding block into if/else. One thing I still need to check is what nReturnCode holds at that point. It is probably NotOK or its initial value from earlier in the method, and it must not already be OK, or the early return would still report success. Both sites need the same change. A test should force the existence check to fail and assert that the method returns a non-OK code, that the fatal message is present, and that no later flush work happens.